Queries that look up a contact's phone, mobile, email, website and messaging values currently compare the property id against bare numbers like 1, 2, 4, 5, 8, 16 and 17. That hides which property is meant and makes drift easy. The lookups should refer to the named contact property kinds, with no change in behaviour.

In CRMContactGetByIdQueryHandler, Tell is filled from the CRMContactPropertyValues row whose FkfProperty is 1, and Mobile from the row whose FkfProperty is 2, for the contact's PkfContact. The same literal ids appear in several other handlers, including the treater query, the campaign session queries and the create command. The create command already carries a comment warning that its literals 17 and 16 must match EContactProperty.Telegram and Whatsapp, or its lookups never find the rows it inserts. That shows the risk plainly. The enum exists in CrmWebApi.Domain.Entities, so I will use it everywhere and stop depending on comments. Defining new local constants would only repeat the duplication.

The values have to line up: Phone is 1, Mobile 2, Email 4, WebSite 5, MobileSMS 8, Whatsapp 16, Telegram 17. The comparison stays an int cast inside the expression, so EF translation probably stays the same. Each file needs the using for CrmWebApi.Domain.Entities. For tests, the Tell and Mobile values returned for a seeded contact should match what the old code returned.